When an object update runs through the domain SDK part, its occurrences are queued with the client sync processor for a later push. The queued group carries only the user and no auth credentials. The sync side now needs the caller's stored token credentials with each deferred push, so that queued changes can be sent later under the right identity. The domain update path should pick up the stored credentials at push time and queue them with the change group, the same way the deprecated dogs path does.

Today `DomainSdkPart` takes the facade selector, logger, sync processor, tracking updater and context handler. `UploadOccurrences` builds the data packages for one update and makes a single `PushDeferred(new DataPackageGroup(dataPackages), user)` call, so a whole change set is queued as one group. `PushDeferred` now takes the token credentials as well, so this call no longer fits. The part has no way to reach the stored credentials, which means it needs a new dependency.

I plan to inject `IStored<ITokenAuthCredentials>` through the constructor and keep it in a field. The other option would be to read the credentials once in the constructor, but reading them inside `UploadOccurrences`, right before the push, means each push uses whatever is stored at that moment. That matters if the token is refreshed or the user signs in again while the part is alive. The deprecated `DogsSdkPart` and `LegacyDogsSdkPart` get the same dependency, so I can copy their expression, `(await _storedAuthCredentials.Get()).Data.Value`. That expression dereferences `Data.Value` directly. If nothing is stored, or the read fails, it probably throws instead of queuing, and I need to check what `Get` returns in that case. I guard the constructor argument with an `ArgumentNullException`. That is shorter than the `[NullGuard]` message style used for the other arguments, but it does the job.

Two smaller edits belong with this. In `Update`, the updater result is currently wrapped as `parent.WithUpdates(updater(parent))`. With the updater signature as it now stands, `updater(parent)` probably already returns the updated object that carries `PropertyUpdates`. I'll use it directly and confirm that type before I commit. In `Get`, the ternary between `result.Data` and `Maybe<T>.Nothing` gets an explicit `Maybe<T>` type so the compiler does not have to infer it.

The container or registration that builds `DomainSdkPart` has to pass the new argument, and that still needs a look. Any other callers of `PushDeferred` will break at compile time, which helps me find them. A test should check that one update leads to exactly one `PushDeferred` call whose group holds every occurrence and whose credentials are the value read from the store. It should also check that a null store makes the constructor throw.